When proxy settings are saved, the port written into the stored proxy string can differ from the port actually used for the licensing proxy connection. The saved settings should record the same port the proxy is configured with, so that reloading them reproduces the working configuration.

Right now the method builds a semicolon-separated string from settings.UseProxyServer, UserName, Domain, the password read through SecureStringReader, ProxyServerAddress and settings.PortNumber, then encrypts it with StringEncryptor before storing. Earlier in the same method there is a local proxyPort, probably the port value after it has been parsed, validated or defaulted for the proxy setup. Because the string reads settings.PortNumber directly, an empty, malformed or defaulted port ends up stored in its raw form rather than as the value actually in effect.

The smallest fix is to put proxyPort in the sixth slot of the format string. Everything else in the string, and the encryption step, stays the same. I still need to check how proxyPort is derived, for example the default it falls back to and whether it is set when UseProxyServer is false, so the stored string matches what the proxy uses in every branch. I also need to check that the code reading this string back parses the port the same way. A test should save settings with a blank or non-numeric port and with a normal numeric port, reload them, and assert that the reloaded port equals the one the proxy was configured with.